The surface-trigger script that switches footstep sounds runs a component lookup every time it sets or clears the surface flags on enter and exit. It should talk to the footstep component directly, with the same wood, crop-dirt and stone behaviour, so the trigger code is simpler and avoids needless repeated lookups.

Right now changeStepSound calls footSteps.GetComponent<footSteps>() for each flag it touches. On enter it sets onWood, onCropDirt or onStone according to isWood, isCropDirt and isStone, and several can be set at once. On exit it clears all three, so overlapping areas reset each other. That is up to three lookups per event for a component the script only ever uses one way. I want to write the flags straight onto the footSteps reference. I still need to check how the field is declared. If it is a GameObject, it has to become the footSteps component type, and the scene references probably need reassigning.

The field and the type share the name footSteps. C# resolves member access on the field here, so that is fine. An unassigned reference fails on the first flag write either way, so null handling stays as it is. I'm making the same cleanup in footSteps, where stepSmoke is already played directly but still looks itself up to set startColor. A test should confirm that entering an area sets only its ticked flags and that exiting clears all three.